The test classes each carry their own private reflection helper for calling a window's private methods. PhotosTests has `Appeler`, and ConfigurationTests has `Lancer`, which looks only at non-public methods. This duplication should go: every test file should call private handlers through one shared helper with the same behaviour everywhere.

PhotosTests defines a private `Appeler` that looks up a method by name on the instance, public or not, and invokes it with the given arguments. ConfigurationTests does the same thing under the name `Lancer`, but passes only NonPublic|Instance, so a public method there would not be found. Two copies with different lookup flags drift apart. I want a single version in the shared `Programme` test module, next to `Repondre`, because the tests already reach it for their dialog interactions. It keeps the broader Instance|Public|NonPublic flags.

Once the shared function exists, PhotosTests' local `Appeler` becomes redundant. If both were kept, its unqualified calls would bind to the class-level copy anyway, so I delete it. The call sites in PhotosTests stay as they are, since the name matches. In ConfigurationTests, `Lancer` goes away and its calls become `Appeler`. That covers `enregistrer_configuration`, `annuler_configuration`, `gerer_envoi_infos_debug`, `appliquer_patches`, and `ProcessCmdKey`. `ProcessCmdKey` is probably an override that is still non-public, so the wider flags should resolve it the same way. The existing tests passing unchanged is the check.